In the main window, clicking a message sender's avatar in the text or voice view does nothing: no member menu appears. Clicking a channel in the room's channel list does not open it either. Users should get the member menu for whoever sent the message, even a sender missing from the room's member list. Clicking a channel should open it, and clicking a voice channel should join it.

The main window's constructor currently only sets up InitializeComponent, the DataContext and the StateChanged handler. Nothing is wired to TextView's or VoiceView's ActionShowPopup, and no handler exists for a channel item's click. I'll give the window one handler that both views' ActionShowPopup point to. It takes the TRoomMsg from the sender's DataContext and looks up the member in vm.DataVM.CurRoom.vRoomUser by lUid. If the sender has left, or the member list isn't loaded yet, I build a TRoomUser from the message's lUid, sNick and sAvatar so the menu still has something to show. That member goes into UserPopup.Tag, the avatar button becomes its PlacementTarget, and the popup opens. Keeping one popup in the window is better than giving each view its own copy.

For channels, a click handler reads the TChannelData from the DataContext and passes its lChannelId to DataVM.JumpRoomChannel. That call probably handles joining a voice channel. The channel list is bound to MapChannel, but adding or removing entries in place never told the binding to update. So MapChannel now raises change through SetProperty, and every notice replaces the whole dictionary. A test should pin down both popup paths: a known member and a sender absent from vRoomUser. It should also check that a channel added or removed by a notice shows up in the list.